The balance update routines that fill the product profit-and-loss work table (WLZ21_SONEKI) miss some database failures. When gcnnMain.RunSql reports a failure with a positive code, the routine carries on as if the update worked. No error message is set, and later steps compute balances, quantities and amounts from a work table that was never updated. Every RunSql call in these routines should treat any non-success result as a failure. The routine should then set its existing error message and stop, so users get a clear failure instead of a wrong report.

Every update in this module sends a statement through gcnnMain.RunSql. Some pass the @TANID and @KAISYA_CD parameters, others build the company code straight into the text, and all pass Nothing as the second argument. Each call is then checked with "< 0". Only a negative return sets PO_ErrMsg, such as "商品損益ワーク残高金額(計算用)の更新に失敗しました。" or the Lot-product and sales-quantity variants, and leaves with Exit Function. Any other value falls through to the next statement.

Nearby code already reads RunSql differently. An existing comment in a sibling part of BalanceUpdateQueries says "A nonzero result from RunSql ends the function at once." That suggests RunSql returns a status where zero means success, and the row count, if any, comes back through the second argument. So "< 0" is probably too narrow. A positive failure code slips through, and the function goes on to build later balances on a work table that was never updated. That fits the problem: work-table data is wrong and no error is raised.

The fix is to treat any non-success status as failure: test "<> 0" at every RunSql call in this file and keep each error message and exit as they are. I considered keeping "< 0" and adding a separate check for particular positive codes. That would split one status contract into special cases and still miss codes I haven't listed. Other call sites in this module are being brought to the same rule, some with "<> 0" and one file that tests the result directly as a condition. Matching "<> 0" here keeps the checks uniform. The branch bodies stay the same, so messages and early exits behave as they do now.

The edge case to watch is a statement that succeeds but touches no rows. An older comment elsewhere said a "no row changed (Inv)" result is not a failure. If RunSql reports that case with a nonzero code, an empty WLZ21_SONEKI set for this terminal and company, or an update whose subquery matches nothing, would now stop with an error. I still need to check how RunSql sets its return when zero rows are affected before I rely on this. The UPDATEs here use ISNULL(...,0) style subqueries over WLZ21_SONEKI filtered by TANID and KAISYA_CD, so they normally affect every work row for the session. But a session with no work rows at all is possible and should be thought through. The loop around the sales-quantity update also matters: a failure there now ends the whole routine, and any later passes do not run.

Beyond this file, the same check applies to the other RunSql callers in BalanceUpdateQueries: the stock-list work updates, the SONEKI2 work creation, and the purchase, sales and production inserts. Those are being aligned in the same change. Any other caller that still compares with "< 0" needs a look so that one status rule holds across the project. Comments that describe the old negative-only rule should be corrected wherever they remain.

A test should stub RunSql to return zero, a negative value and a positive value for each update step. For zero, the routine must continue and PO_ErrMsg must stay empty. For both nonzero cases it must set the matching message and return early, and none of the later updates may run. A further case should pin down the zero-row-affected behaviour once RunSql's contract is confirmed, so a future change to that contract shows up as a failing test.